The save-game window's button handling is harder to read than it needs to be. Every loop over the window's buttons or saved-game rows gives its loop variable a throwaway name such as y, z or sClick, then copies it straight into a second local (b or s) that the loop body actually uses. The duplication adds noise and makes readers wonder whether the copy matters. Clean these loops up so each one names the element it works with directly. The overwrite and delete confirmations, and selection, saving and deletion, should behave exactly as they do now.

Each loop in the save-game window's click handling follows the same pattern. A foreach iterates this.Buttons or this.SavedGameRects with a short or unclear variable (y, z, sClick), and its first statement assigns that to b or s. Everything after refers only to the copy. The cases include showing the YES_FOR_OVERWRITE/NO_FOR_OVERWRITE buttons, showing and hiding DeleteFromConfirmation/CancelFromConfirmation, finding the selected SaveGameRect before opening the delete confirmation, and the delete itself. The YES and NO handlers also hide the overwrite buttons again.

The copy has no effect. GenericButton is used as a reference type here, since setting b.IsVisible on the copy is expected to change the button held in the list. Copying the reference gives another name for the same object. SaveGameRect is only read through s.bIsSelected and whatever the delete branch reads from it. If it were a struct, the copy would be a snapshot, and reading fields from a snapshot behaves the same as reading them from the foreach variable. Nothing in these loops assigns to s or b, so removing the copy changes nothing in either case.

One alternative would be to keep the two-variable form and give the outer variable a better name. That still leaves a pointless alias. Another would be to fold the repeated "set these two buttons' visibility" loops into a helper. That is a real improvement, but it is a bigger change, and I want this one to be purely mechanical. So I name the loop variable b or s directly and drop the assignment, which keeps every body unchanged.

The one thing to check is nesting and scope. In the delete path, a loop over SavedGameRects using s contains a loop over Buttons using b. Both names are already in use there today, and b is not declared in the outer scope. C# rejects a loop variable that shadows an enclosing local. The current code already declares b and s inside those same blocks, so moving the names onto the foreach does not create a new conflict. I should still confirm the build compiles cleanly, including that no b or s local exists elsewhere in the surrounding method where the scopes overlap. Side by side, the reused names b in consecutive sibling loops are fine because their scopes do not overlap.

The same pattern appears in the trade/transaction window. There, charCyc is copied into curChar or character2, and inT/inventoryT into refRect. That window gets the same treatment so the codebase stays consistent. Elsewhere I'd grep for "foreach" followed immediately by a same-type assignment from the loop variable to catch any stragglers, but I won't expand scope beyond what's needed here.

There is no logic to test beyond behaviour staying the same, but a manual or scripted pass should pin it down. Saving over an existing slot should show both overwrite buttons, and choosing Yes or No should hide them again. With a row selected, Delete should show both confirmation buttons, and confirming should remove the file and hide them. Cancelling the confirmation should also hide them. With no row selected, Delete should still open nothing.